The IM contact code in the out-of-process COM sample is hard to read because of throwaway names. The request wrapper constructors take parameters named `v` and `z`. The locals in the request builder are called `x` and `y`, and the contact information dictionary and its loop variable are `d` and `y`. In the WebSocket response handler, the same root element is fetched under misleading names such as `responseId` and `error`, and the "show" value is stored in a variable named `status`. That is confusing because a separate personal note also comes from "status". I want descriptive, accurate names and no redundant lookups, with behavior left unchanged.

The contact class builds a JSON request from `RequestValue<T>` and `RequestMessage<T, S>`, sends it over the WebSocket, and parses the reply in `HandleWebSocketMessage`. The serialized output depends only on the property names `value`, `request` and `requestId`. The constructor parameter names and local variable names are never serialized, so I can rename them without changing the wire format. In the constructors I will name each parameter after the property it sets and assign through `this.`. That makes the intent obvious and avoids shadowing bugs.

The handler already calls `TryGetProperty("requestId", out var responseIdProperty)` and then ignores that out value. It aliases `doc.RootElement` as `responseId`, calls `GetProperty("requestId")` again, and stores the result as `num`. I will rename the out variable to `requestIdProperty` and read the int from it directly. The comparison against `_requestId` and the trace message stay the same. Similarly, `var error = doc.RootElement` exists only to call `GetProperty("error").GetInt16()`, so I will call that directly on `doc.RootElement`. The 404 check and both trace texts keep their current meaning.

The variable `status` holds the "show" field, which is the availability ("chat", "away", "busy", "dnd" or empty). Meanwhile `_PresencePersonalNote` is read from the "status" field. Renaming the local to `availability` removes that clash, and the switch needs the same rename. In `BatchGetContactInformation` I will rename `d` to `information` and `y` to `type`. In the request send path, `x` and `y` become `requestValue` and `requestMessage`.

One edge case needs care. Reading the int from the `TryGetProperty` out value is equivalent to the second `GetProperty` call because it is the same element. `GetInt32` still throws if the value is not a number, exactly as it does now. The handler does not touch the "error" lookup's behavior on a missing property either. I am deliberately not changing error handling here, because this task is about naming. Nothing outside this file should need edits, since the two request classes look internal to it and public member names are unchanged. Other code that constructs these classes with named arguments would probably break, though, so I should search for any such callers.

A test should pin the serialized request JSON for a given email and request id, confirming the property names and structure are identical. It should also cover the handler's outcomes: a matching id with error 404, a matching id with each availability value, and a non-matching id that leaves the subscription in place.